The web login dialog looks broken. Its labels, the user name and password boxes, the "Remember me" box and the OK and Cancel buttons all sit in one flowing panel, so they wrap unpredictably and labels drift away from their boxes. Each label should sit next to its own box, with "Remember me" below them and OK and Cancel at the bottom right, so the dialog reads like a normal login form.

The constructor builds the dialog as a FlowLayoutPanel docked to fill a 300 by 150 client area. It adds the two labels, txtUserName, txtPassword, chkRemember, btnOK and btnCancel in sequence. A flow panel just places controls left to right and wraps when a row runs out of width. Where things land depends on each control's default size, so nothing ties a label to its box or keeps the buttons together. Setting fixed sizes on the flow panel's children would still leave the wrap points fragile. The form is a FixedDialog with a known size, so absolute positions are simpler and fully predictable.

I'll drop the flow panel and add the controls straight to the form. Each box gets SetBounds, and each label gets a Location level with its box. The boxes line up at x 110, and the checkbox sits just under them. OK and Cancel share a row at the lower right. Widening the client area to 320 gives the 195-wide boxes and the Cancel button room on the right. AcceptButton, CancelButton and the Click wiring stay as they are, so Enter and Escape behave the same. A test could check that each label and its box share a row, that none of the controls overlap, and that all of them fit inside ClientSize.